The view-tracking logic that decides whether a visitor has already seen an object is unreliable. Under concurrent requests, two threads can both miss an existing entry and add duplicate rows to the shared table. The periodic cleanup of expired entries also breaks or misbehaves on servers whose regional date format is not US. We want correct counting under load and cleanup that works regardless of server culture.

The check method calls LoadData to find a row for the IP, Module and ObjectID. If there is none, it calls LoadDataTable() for NewRow, then again for Rows.Add. None of this is locked. The table is probably a cached, shared DataTable, so two requests can both see no row and both insert, and the row collection can be modified while another thread reads it. The cleanup method already locks on tableData. I will fetch the table once into a local, then lock on that same instance around the whole lookup-or-insert-or-update block, so both paths use one monitor. LoadData probably reads the same table, and Monitor is reentrant, so calling it inside the lock should be fine. That still needs a check.

The cleanup filter builds "ActiveTime < '" + CompareTime + "'". That uses the thread's current-culture DateTime.ToString, which the DataTable expression parser may misread or reject on non-US locales. DataColumn expressions expect date literals in #...# delimiters in an invariant format. So I will format CompareTime as MM/dd/yyyy HH:mm:ss with InvariantCulture and wrap it in #, which needs System.Globalization. Tests should run the cleanup under a culture such as de-DE and confirm that only rows older than the timespan are deleted. A concurrent test should confirm that simultaneous first views create exactly one row, and that only one of them returns false.